Level 1 has no enemy that can only be reached by looking up. The outpost enemies and the dog-step enemy all stand at ground level, so nothing in the first level exercises aiming high or a headshot on a target above the player. Add a sentry on a watchtower a short way ahead of level 1's start, on the enemy team and shown on the minimap. His head should sit on the crosshair when the camera is tilted fully up from the start position, so that looking up and taking a headshot can be played and tested.

TutorialLevel currently builds level 1's TutorialHandling, fills its TutorialObjs and Text, and assigns EnemyForDogAttack to the enemy set in front of the point the dog step moves the player to. Every target it creates stands roughly at the player's height. I want one enemy placed high, at a known spot relative to Start(1), so the pitch limit and the headshot path have a fixed case. The class summary and TutorialLevel's summary both need to mention the sentry.

I plan to add a "Tower" object under the level, 10 ahead of the start, with a MeshRenderer, and a "Sentry" 9.9 up at the same spot, turned 180° so he faces the player. The obvious choice is to parent him under level or enemies like the other enemies. I am making him a scene root instead, because the headshot probably looks up CharacterStats on the root of whatever it hits, and under level that root would be the level object. CharacterStats with team 1 and a bl_MiniMapItem go on that root. His colliders go on children on EnemyLayer: a "Body" capsule tagged "Flesh" with center 0.6, height 1.2 and radius 0.3, and a head sphere of radius 0.3 at 1.6. I name the head "mixamorig:Head" on the guess that hit detection tells head from body by that rig name. Because he is not under level, I still need to check how he is handled while other levels are active.

A test should start level 1, tilt the camera fully up (45°), fire, and check that the sentry's CharacterStats registers a headshot. It should also confirm that he appears on the minimap and that the tutorial steps still run as before.